The `GetriebeFeld` enum now uses descriptive German member names, for example `Baureihe`, `Baugröße`, `Übersetzung`, `Verdrehspiel`, `Oberfläche` and `AusführungAbtriebswelle`. The old abbreviations like `Serie`, `OpVer` and `OpObf` are gone. The gearbox field settings table in `GetriebeFeldEinstellungen` still uses the old names, so it no longer builds against the enum.

The table needs to use the new names. Each field must keep its existing display key ("Serie", "OPVer", "OPOb" and so on) and read the same gearbox property as before, so that filtering and labels behave exactly as they do now.

The constructor of `GetriebeFeldEinstellungen` builds a dictionary from each `GetriebeFeld` member to a `GetriebeFeldEinstellung`. Each entry holds a fixed display key and a function that reads one property of a gearbox and returns it as a String. Non-string values such as `Baugroesse`, `Uebersetzung` and `OP_AbW` are converted here with `ToString()` or `ToStringFast()`. Today every key in that dictionary uses an abbreviated enum member such as `GetriebeFeld.Serie`, `GetriebeFeld.OpVer` or `GetriebeFeld.OpObf`.

The enum has been renamed, and other code already uses the new members, for example `GetriebeFeld.Baureihe`, `GetriebeFeld.Baugröße` and `GetriebeFeld.Übersetzung` in the filter manager. This table is the stale part. The fix is to switch each dictionary key to its new member and leave the display strings and reader lambdas alone. The mapping is: Serie becomes Baureihe, Baugroesse becomes Baugröße, Uebersetzung becomes Übersetzung, OpVer becomes Verdrehspiel, OpS becomes Schmierung, and OpObf becomes Oberfläche. For the rest, OpAbW becomes AusführungAbtriebswelle, OpAbF becomes AusführungAbtriebsflansch, OpAntrSys becomes Antriebssystem, OpSpann becomes DurchmesserSpannsystem, and OpAn becomes AusführungAntrieb.

I am deliberately not renaming the display keys to match. The comment already says the key need not match the enum name. Those strings are probably used as field names for translation lookups or other stored identifiers, and changing them would quietly break labels. The `OP_*` property names on the gearbox entity also stay as they are. The comment's example mentions `OpObf`, so I will update it to say `Oberfläche` and keep the "OPOb" illustration.

The main risk is pairing a new member with the wrong reader. Several names are not obvious from the old abbreviations: Schmierung for OpS, DurchmesserSpannsystem for OpSpann, and the two Ausführung variants for OpAbW and OpAbF. A swapped pair would still compile but would filter on the wrong column. Coverage matters too. The product filter applies field filters over `GetEnumValues(Of Auswahl.GetriebeFeld)()`, so any member without an entry here would probably fail when it is looked up. I need to check that the renamed enum has exactly these eleven members and no new ones. I should also search the rest of the project for leftover old member names.

A test should go through every `GetriebeFeld` value and assert that the settings return an entry for it. It should also check that the display key for each member is unchanged, for example "OPOb" for `Oberfläche` and "OPAbW" for `AusführungAbtriebswelle`. Finally, it should build a sample gearbox with distinct property values and confirm each reader returns the expected property, such as `OP_Spa` for `DurchmesserSpannsystem` and `OP_Ver` for `Verdrehspiel`.